Several UI test files each spell out their own way of running a sync and of posting a row to the server as another device would. These copies differ slightly and drift apart. The tests should share one sync step and one upload step so they behave alike and are easier to maintain.

In this forms test I currently run the sync by hand. I tap the "Sync" toolbar item and wait up to 60 seconds for DismissButton to read "OK". I check that InfoLabel says "Sync completed successfully.", tap dismiss, then wait for the modal stack to empty. The attachments tests keep their own private Sync() that closes the asset menu first. The harness already has a Sync extension on AppHarness that does the tap, the wait and the message check, using its own SyncTimeout. I'm making that extension the one path and teaching it to set MainPage.IsPresented to false first, so tests that start with the asset menu open still reach the toolbar. In this file I can then call _app.Sync() in place of the inline steps.

The server-side count check on forms and notes stays right after the sync. I still need to confirm that the extension closes the sync page fully, because the next taps open the first item and its Forms entry. The same idea covers uploads. The attachment and task tests each build their own HttpClient with Basic auth, so a shared server Upload(kind, row, user, password) that calls EnsureSuccessStatusCode replaces those copies.